The map's daily-refresh tests are awkward to keep up. They rely on a special online base class that only they and the login tests use. They build the map with their own helpers and raw scene loads. The hero-day check spawns the sign-in panel straight from resources instead of letting a new day raise it. The goblin-mine gate is tested both here and in the map tests. These tests should work like the rest of the suite: reach the map the way a player does, and check that panels appear or don't appear the same way. Each behaviour should be covered in one place only.

Right now MapDailyTests derives from OnlineTest. OnlineTest picks a free loopback port, points UnityHost.ServerBase at it, starts GameServer, and on Dispose stops the server and restores the old base. The class has its own static Map() that loads Menu and then SelectMap. The first two tests set GameManager.Tutorial = 10 by hand. Absence is checked with Assert.Null(Find(...)), and SceneManager is used directly. MapTests has its own abstract MapTest with a separate Map(stage), Notice() and Shown(). So the same few ideas are written out three times in slightly different ways.

Other suites are moving to a single GameTest base that carries the map entry and the shown/not-shown check. So I want this class to derive from GameTest and just start GameServer in its constructor. I'm not going to keep OnlineTest for one consumer. The login tests are also dropping it and start the server inside each test. I still need to check that GameTest's teardown stops the server and leaves ServerBase sane, because OnlineTest's Dispose did that. Once the local Map() and the Tutorial lines are gone, I'm relying on the shared Map() to put the player past the tutorial. The MapTests changes suggest 10 is now the value that counts as done, but I should confirm that in the base class. With UnityEngine no longer imported here, the BoxCollider check needs the fully qualified name.

In the first two tests, every later visit to the map goes through Map() instead of Load("SelectMap"). Every "panel absent" check becomes Assert.False(Shown(...)). What the tests assert doesn't change. On a second visit the same day, with countBonusSignIn reset, the calendar stays at 2, 2, 0, countGolbin stays 1, and SignIn doesn't appear. A full calendar starts over at 1 followed by thirteen zeros. An unclaimed day waits. Offline, _saveDay stays 0.

The hero-day test is the one that really changes. At the moment it seeds the calendar once, forces slot 2 to 1 on each pass, and instantiates "SelectMap/SignIn" from Resources. That skips the daily refresh altogether, so it never shows that a new day actually offers the hero. Instead, on each pass I'll reset the calendar to two claimed days followed by twelve zeros, set _saveDay and countBonusSignIn to 0, and call Map(). That way the refresh itself opens day three and raises the panel. After that I tap OnclickReceive. The explicit close is no longer needed, because the next Map() reloads the scene. The end state stays the same: levelHero[7] is 1, levelStarHero[7] is 2 and soulStone[7] is 14. The first pass unlocks the hero and the second, with the hero owned, gives soul stones. The reset has to happen inside the loop, otherwise the second pass would see day three already claimed and nothing would be offered.

The goblin-mine test duplicates MapShowsProgressStagesRedPointsAndItsButtons. That test already covers the refusal below stage ten, going into LoadingGamePlay with stage 120, and "Please coming tomorrow!" on the next visit. I'll delete it here and put a note in the map test that the refusal uses none of the day's visit. The tap-twice check and the countGolbin == 0 assertion from the deleted test should exist over there too. I need to check that the map test really pins them and doesn't just imply them.

To check the result, the hero test needs to show that two consecutive new days, both reached through the map, unlock the hero and then pay out stones. The first test must still show that the reward is claimed only once and the button's collider is disabled. The second must keep showing that an offline visit leaves _saveDay alone.